The shortcut installer class reads awkwardly. Its locals use mismatched naming: the install flags carry an `i_` prefix and a "Shortcut" suffix that doesn't match the option they read (for example `i_QuickShortcut` for Quick Launch). The WSH shortcut object is a capitalised local that looks like a type. The uninstall path keeps reusing a vague `folder2` for start-menu paths. I want these locals renamed to the usual camelCase and to say what they hold, so the install and uninstall logic is easy to follow. Shortcut behaviour must not change at all.

On install, the code works out four flags from `Context.Parameters`. A flag counts as set only when its key is present and its value is not `string.Empty`. The flags are `i_DesktopShortcut`, `i_QuickShortcut`, `i_StartShortcut` and `i_AllUsers`, keyed by `DESKTOP`, `QUICKLAUNCH`, `STARTMENU` and `EVERYONE`. The desktop and start-menu branches choose an all-users destination when the all-users flag is set. Quick Launch always goes to the per-user `QuickLaunchFolder`. `CreateShortcut` builds an `IWshShortcut` held in a local called `Shortcut`, sets the target path and icon location to `ShortcutTarget`, takes the working directory from the icon file's directory, and saves. On uninstall, one `folder2` local is used twice: first for the all-users start menu path built from `ALLUSERSPROFILE`, then for the per-user `SpecialFolder.Programs` path.

Nothing here is broken. The problem is readability. The `i_` prefix is unclear and out of step with C# local naming. "QuickShortcut" and "StartShortcut" don't match the constants they come from. A local called `Shortcut` reads like a type name or a member access. `folder2` says nothing about what the folder is.

I'll rename the locals only. The flags become `isDesktop`, `isQuickLaunch`, `isStartMenu` and `isAllUsers`, which track `DESKTOP`, `QUICKLAUNCH`, `STARTMENU` and `EVERYONE`. The WSH object becomes `shortcut`. `folder2` becomes `startMenu`, since both of its uses are start-menu program folders. I considered splitting `folder2` into two separate variables, one for all-users and one for per-user. That would change the structure and not just the names, so I'm keeping a single reused local and only giving it a better name. I'm also not touching the flag parsing or the empty `catch` around the all-users lookup, because this task is only about names.

These are all method-scoped locals, so nothing outside the file can depend on them. One thing to check is collisions. `CreateShortcut` is a method on this class, and `shortcut` is a local with different casing, so it doesn't clash. The `new WshShellClass().CreateShortcut(...)` call on the WSH class is unaffected. I also need to confirm there isn't already a field or local named `startMenu` or `isDesktop` in these scopes. The chained assignment `shortcut.TargetPath = shortcut.IconLocation = ShortcutTarget` must keep exactly the same order. The working directory must still come from `IconLocation`.

There should be no other changes. The comments mention "AllUsers", and that still matches `isAllUsers`. The parameter constants and the public method signatures stay as they are.

A test should confirm that behaviour is identical. Passing the desktop, quick launch and start menu parameters with non-empty values, with and without the everyone parameter, should create shortcuts in the same folders as before. An empty value for any key should still mean off. Uninstall should still delete shortcuts from the current user's desktop, the all-users start menu folder, the per-user start menu folder and Quick Launch. Since only names change, a successful build plus one install/uninstall pass is probably enough.